The server-side dispatcher for the password-reset-by-token call reads its two string arguments in a different order from the interface, which declares newPassword before resetToken. The values can land in the wrong parameter, and log masking can hide the wrong value. The dispatcher should follow the declared order and always hide the new password in call logs.

Today case 8 of the invoker builds the context and reads resetToken first, then newPassword. Each is read as a boolean presence flag followed by an optional string. It then calls target.ResetPasswordByToken(__ctx, resetToken, newPassword) and logs the token in plain form with "***" in the third slot. The IAuthenticationApi<TContext> interface declares ResetPasswordByToken(context, newPassword, resetToken). The calling side probably serializes arguments in that declared order. If so, the invoker puts the password into the variable named resetToken, and its plain-text and masked log slots are swapped. I'll read newPassword first, then resetToken, and pass them in the interface's order. The log array then becomes { __ctx, "***", resetToken }, which keeps the password masked by position.

Renaming the variables alone would not fix this. Both the read order and the call order have to match the interface. I still need to check that the client-side writer for this method emits newPassword before resetToken. A round-trip test should send distinct values for the two arguments and assert each arrives in the right parameter. It should also check that the logged arguments never contain the password, including when either value is null.